The app-event log type only accepts one name per lifecycle event, so code that says "pause", "resume", "app close" or "login succeeded" differently cannot use its own wording. Those names should map to the same existing events. Add events for app active/inactive and for startup resource-location fetch success and failure. Expose the message name the same way other message types do.

Today the EventTypes enum in this logging model has a single name per event, such as Launched, Paused, Resumed, Terminated, LowMemoryWarning and UserLogin. The message name exists only as a top-level MessageName constant. I want the alternative names as aliases that reuse the canonical values, not as new values. That way every consumer that switches on or stores the number keeps working, and parsing any alias lands on the same event. The sibling log and lifecycle enums get the same kind of aliases, and the alert message gets a MessageNames class, so this type follows that pattern.

The real new members are ApplicationIsActive, ApplicationIsInactive and the two FetchStartupResourceLocations outcomes. They go at the end. Implicit numbering continues from the previous member, so none of them may follow an alias that points back into the middle of the list. Here they come after LoginComplete = UserLogin, which gives UserLogin+1 onward, and that is still free. Because aliases share values, ToString on a shared value may return an alias instead of the canonical name. Anything that logs by name probably needs a look. A test should pin the numeric value of each existing member, confirm each alias equals its target, and confirm the new members do not collide.